The test helper that says whether the user can tap a button looks only at the button's own IsEnabled. A button that is enabled but hidden, by itself or by a hidden container above it, still counts as tappable. Tests such as "no call or email button for a merchant without contact" therefore cannot be trusted. CanTap should answer the way the screen actually looks to the user.

Today CanTap runs on the main thread, finds the button with ButtonOf and returns its IsEnabled. Visibility in Xamarin.Forms is inherited, though. A button whose own IsVisible is true but which sits inside a layout with IsVisible false is not on screen. The voucher details page probably hides the call and email buttons that way, or directly, when a merchant has no contact. So I want the check to walk up from the button through Parent for as long as the element is a VisualElement with IsVisible true. If the walk ends on something that is not a VisualElement, such as the Page's parent or null, every visual ancestor was shown. If it stops on a hidden VisualElement, the button cannot be tapped. Whatever holds the button, its own IsEnabled still has to be true.

I could check only the button's IsVisible, but that misses hidden containers. IsEnabled is not inherited down the tree in the same way here, so I keep it as the button's own value. Tests should pin down both sides. The call button on a merchant that has a phone number is tappable. On Wellington Bistro, which has no contact, neither callPhone nor email is tappable.